The repeated-event suppression list in the central unit's event log watcher is locked on the list object itself, but that list gets replaced wholesale when pruned. Callers can then lock different instances and touch the list concurrently. Access needs one stable lock, whatever the list instance.

Right now the method that checks WatchEventShrinkMessageMilliSeconds returns 0 early if the value is zero. Otherwise it takes `lock (m_StackEventLogList)` before reading Count and working on the list. The field comment says the list is replaced wholesale when it is pruned. So a thread that arrives after a replacement locks the new instance, while another thread may still hold the lock on the old one. Mutual exclusion is lost exactly when it matters. Locking on a field that can be reassigned is the cause.

I'll introduce a readonly private object created once and lock on that. I'll also update the doc comment to match. Locking on `this` or a type would also be stable, but those are visible outside the class, so a dedicated private object is cleaner. Every other lock on m_StackEventLogList in this class probably still needs a look, so that all readers, writers and the replacement itself use the new lock. A test should run concurrent adds and prunes and confirm that no collection-modified exceptions occur and no entries are lost.